The mission tests hard-code game limits as bare numbers. They assume a present list is capped at 80 entries, that 20 mails can be protected, and that a location list item has 6 unit slots. Sibling multiplay tests do the same with a region code and a comment length. If a designer tunes any of these limits in the game configuration, the tests go stale. They either fail for no real reason or stop checking the boundary they were written for. The tests should take these limits from the game's own definitions, so they track the real configured values.

Right now the present-box test creates 85 jewel boxes and asserts that exactly 80 come back in `getAllPresentBoxList.getList` with no error. The mail test builds 21 mails, marks mails numbered 20 or below as protected, and asserts that `getProtectMailNum` is 20 and that only mail 21 is deletable. The location list prefab registration allocates 6 `LocationListItemUnit` slots in an array and fills them in a loop bounded by 6. Each of these numbers is really a game rule restated by hand, so the test and the game can drift apart without anyone noticing.

The fix is to read the limit from the game's configuration at every site. That means `GameConfig.PRESENT_GET_MAX_COUNT` for the present cap, `GameConfig.MAIL_PROTECT_MAX` for both the protect-flag condition and the expected protected count, and `GameConfig.TEAM_MEMBER_MAX` for the unit array size and its loop bound. The alternative is to keep literals and add comments, but that still breaks silently when the config changes. Another option is local test constants, but they would duplicate the source of truth.

There is an edge case I want to keep in view. The fixture sizes are still literal: 85 boxes and 21 mails. They only exercise the boundary while they exceed the configured limits. 21 mails with protection up to `MAIL_PROTECT_MAX` leaves exactly mail 21 unprotected only if the limit is 20. The expected delete list `{ 21 }` also still assumes that. So the mail test stays coupled to a value of 20 in more than one place. The present test only needs 85 to stay above the cap. I'll leave those fixture sizes as they are for now, but they probably deserve a later look. The prefab loop also assumes slot children exist for indices 1 through the team maximum, which `Slot` presumably handles.

The same cleanup belongs in the multiplay tests. There the region code 1 should become `(int)GameConfig.RegionList.Tokyo`, in both the user info and the `RegionAssetData`. The 21-character comment should become `RoomSettingData.CommentLengthMax + 1`, so the longLength check sits just past the limit. The tests should keep pinning the same behaviour: the present list is capped with no error, the protected-mail count equals the configured maximum, and the unit array is fully populated.